The context-menu click handlers in the views and user controls cast each menu item's Header to a ViewModel-namespace ContextMenuItem. That type belongs with the shared utilities, so every view can use it without depending on the ViewModel layer. Menu actions on grid rows must keep working as before.

Today the handler in this view takes the RadMenuItem from e.OriginalSource and casts its Header to ViewModel.ContextMenuItem. It gets the clicked GridViewRow from the RadContextMenu, and if the cast succeeds it passes the entry and the row's recmarge item to RecMargeContext.MenuAction. The entry type is moving into MELVELIX.Utilities, keeping the same members: Text, Action, Id, Data, SubItems, and so on. So every `as ViewModel.ContextMenuItem` cast has to point at Utilities.ContextMenuItem instead. If one is missed, the header cast quietly returns null and the click does nothing, rather than failing at compile time. That only holds if some other type still carries the old name, so I'll search the whole solution, including XAML DataTemplates.

I'll qualify the type as Utilities.ContextMenuItem rather than leaning on the existing using, to stay clear of any name clash in the ViewModel namespace. The Telerik.Windows using is probably needed for GetClickedElement or routed event types; I'll confirm it compiles. Along the way I'm trimming stale usings in the view models. A test should check that clicking an entry on a grid row calls MenuAction with that entry and the row's recmarge item.